The shared enums for sensor states, connection statuses, input data formats, reading functions and write functions carry many alias members. Examples are FC16 and FC6 for the Modbus write functions, Discrete for Bit, and NULL or Inf for Unknown. Several names point at the same value, so the code reads as if it had more states than it does, and it is hard to tell which name is meant. We want each value to have one name, and every sensor control to use that name. Behaviour must stay exactly the same, including the 10/6 write-function encoding stored with each sensor.

This discrete control reads and writes several shared enums through alias names. WriteFunction is set to WriteFunctionSelector.FC6 by default and is compared against FC16 in GetAllData and in each of the send branches, and SetAllData assigns FC16 or FC6. GetFormatDataIn returns TypeOfSensorDataIn.Discrete. The sensor state setter has a case for InfoSensorStates.NULL both when it stores the state and when it picks the grey lamp. The constructors and the On/Off reactions use BuzikState.NULL. The AlarmBuzikType setter makes the label bold only for BuzikState.Alarm. In the types file, FC16 and FC6 are plain aliases of F0x10 and F0x06, Discrete is an alias of Bit, and NULL is an alias of Unknown. So every one of these comparisons already works on the canonical values. Only the spelling is misleading.

I am removing the aliases from the enum declarations so that each value has one name. That means this file will no longer compile until every alias is spelled with its canonical name. I am making a straight substitution: F0x10 for FC16, F0x06 for FC6, Bit for Discrete, and Unknown for InfoSensorStates.NULL. For BuzikState I use NoSound where NULL was used, and accidentLong where Alarm was used. The sibling on/off sensor tests Dangerous for its bold label and already defaults to NoSound. So NoSound is probably the canonical counterpart of NULL. Before committing to this I need to check the BuzikState declaration to confirm that Alarm and NULL really share those values. If they do not, the bold-label rule would change meaning.

I prefer this to the alternative of keeping the aliases and marking them obsolete. Compiler warnings would leave the duplicate names in the switch statements and in serialized settings indefinitely. A switch over InfoSensorStates cannot even list NULL and Unknown side by side, because they are the same constant, so the aliases only hide which case is live. A single name per value makes the lamp logic and the alarm styling readable at a glance.

The main edge case is persistence. GetAllData writes the write function as the integer 10 for F0x10 and 6 otherwise, and SetAllData maps 10 back to F0x10 and anything else to F0x06. I keep that mapping word for word in all places that use it, as the existing comment requires. Saved sensor data therefore reads back the same way. cInitAlarmBuzikType is carried as an enum. If it is stored by numeric value, nothing changes. If any storage writes the member name, old files could hold an alias spelling, and that path still needs a look. I also reword the comments that mention NULL and FC16 so they use the new names.

Everything else that used the aliases has to move at the same time. The on/off sensor needs Unknown in place of Inf and F04 in place of rfReadRegistryIn. The test fixtures need NoSound, accidentLong in place of SALARM, and F0x06 in place of FC6. The same applies to any other control or form that referenced names such as cOk, NoSvyaz or ErrorComPort for the connection and status enums. The build will list those places for me.

Tests should pin down behaviour that does not change. Each sensor kind should still round-trip through GetAllData and SetAllData with an equal configuration. A control set to F0x06 should still send FunctionNum 6, and one set to F0x10 should send 10. GetFormatDataIn should still return Bit. The name label should be bold only for accidentLong. A state of Unknown should still show the grey lamp without raising ChangeState. Setting the discrete control to on should still send the writes that SensorOnComb dictates.